An add-in definition whose items contain no Ribbon, or more than one, currently makes Addin.TryParse blow up instead of reporting failure. Such files should be rejected like any other unloadable definition: TryParse returns false with a "Could not load" error, so one bad add-in file cannot break loading.

When the file exists and TryParseInternal succeeds, the code assigns Addin.Definition and then, if the definition has items, calls Items.Single(x => x is GEOPXRibbon). The existing comment admits that Single throws unless exactly one item is a GEOPXRibbon. So a definition with only a Tab child, or with two Ribbon children, throws instead of landing in the failure path, which probably escapes TryParse entirely. I could catch the exception, or switch to SingleOrDefault, but SingleOrDefault would quietly accept a Tab-only definition and still throw on two ribbons. Instead I put the same rule into the existing parse condition: either there are no items, or Count of GEOPXRibbon items is exactly 1. Failing definitions then take the same path as malformed XML. Single stays as it is and now cannot throw.

Definitions with no items still parse and get no custom UI. A failing definition is no longer assigned to Addin.Definition, so nothing half-loaded remains. The tests should check that a Tab-only definition and a two-Ribbon definition both make TryParse return false. For the Tab-only case, the error message should start with "Could not load", which I expect the existing failure branch to produce.